The lambdas in MainWindow are wrapped in explicit delegate casts throughout. Examples include `(Func<DocumentPanel, bool>) (x => !x.IsFloating)` and `(Func<QlDataContext>) (() => ...)`. The target delegate type is already clear from the method or property each lambda is passed to, so the casts are redundant. They make long LINQ chains hard to read and noisy to review. I want these lambdas written in plain, idiomatic form, with no change in behavior. That covers the backstage navigation, closed-panels button lookup, dock item closing, tokenizer setup, link list handling, text insertion and ribbon filter update code.

Across MainWindow, lambdas are cast to a delegate type before being handed to LINQ operators or assigned to a delegate-typed property. Some calls also name their generic arguments explicitly, such as `Where<DevExpress.Xpf.Ribbon.BackstageTabItem>`, `Count<DocumentPanel>`, `Select<KeyValuePair<string, WritableTuple<double, string>>, double>` and `MaxBy<ThemedWindow, double>`. With those arguments spelled out, the parameter type of each lambda is already fixed. The `(Func<..., ...>)` wrapper restates it and only adds another pair of parentheses. The same applies to `Raldero.Tokens.Tokenizer.NewDataContext`, which is probably declared as a `Func<QlDataContext>`. The lambda's type then comes from the assignment target, and `() => ConnectionManager.NewDataContext("InitializeTokenizer")` converts without help.

The narrow fix is to drop the casts and their extra parentheses and leave everything else in place. I could go further. I could remove the explicit type arguments, turn `Where(...).FirstOrDefault()` into `FirstOrDefault(pred)`, and drop the `(object)` null comparisons and the `(Panel) (StackPanel)` double cast. Each of those touches overload resolution or semantics in its own way, though, and would make the review harder. Removing only the delegate casts keeps every call bound to the same overload. The generic arguments are still explicit, so there is no chance the compiler picks, for example, an `Expression<Func<...>>` overload or a different `Count` shape. Any further tidying belongs in a separate pass.

The places I need to be careful about are where inference has to do real work. `SelectMany<RibbonRootCategory, RibbonCategory>(x => (IEnumerable<RibbonCategory>) x.Categories)` keeps its inner cast to `IEnumerable<RibbonCategory>`. That cast is on the lambda body, not on the delegate, and I leave it alone. It may matter if `Categories` is an array or a custom collection type. The same goes for the `Groups` and `Commands` projections. `OrderBy<double, double>(First => First)` resolves fine because both type arguments are given. `MaxBy<ThemedWindow, double>` could bind to either the framework's `Enumerable.MaxBy` or a helper extension, if the project has one. Since the type arguments and receiver stay the same, the same method should win as before, but I should confirm it builds without ambiguity.

Closures should behave the same way. The lambda capturing `Message` in `OnBackstageNavigationMessage` still captures it. The tokenizer factory still captures nothing, so it is still cached rather than created fresh at each `InitializeTokenizer` call. Removing a cast to the same delegate type does not allocate differently or change how the capture works. The `lock (MainWindow.LinkList)` around the projection into `seltania.controlsWPF.Triple` is untouched. So is the renormalization in the branch where `Item1 > 1000000000.0`, which subtracts the minimum minus `1.0`.

Nothing outside this file should need to change. The delegate types and extension method signatures stay the same, and the rewrite is purely syntactic at the call sites. I'll still do a full build to catch any overload that the explicit cast happened to pin down.

For testing, the main check is that the project compiles with no new ambiguity errors or warnings. Beyond that, a few behaviors are worth pinning. Closing the last non-floating `DocumentPanel` without back history must still be cancelled. Backstage navigation must still select the tab whose `Name` matches `TabItemName`, and do nothing when there is no match. After a filter mode change, ribbon commands with `Identifier == 70` must still get their caption from `TeilnehmerListen.GetTitel(null)`. A link-list test that pushes a value past the threshold should confirm that the shift by the smallest value still happens.